Validation of a certificate seed value dictionary reports a document as broken whenever the four signature-policy entries are absent: SignaturePolicyOID, SignaturePolicyHashValue, SignaturePolicyHashAlgorithm and SignaturePolicyCommitmentType. Every entry in that dictionary is optional, these four included. Ordinary signature fields that never name a signature policy should pass validation without being flagged. The property documentation should also stop describing these entries as required. The ABCpdf 12, 13 and 14 element classes behave the same way and need the same correction, so all versions report consistently.

Right now `GetRequiredEntries` calls the base implementation and then appends four more names through `am.bkh` lookups. The comment above it says these four are added so that a missing one can be reported. The validation body reads each policy entry after its `validation.Start` call. It never calls ReportMissingRequiredEntry itself, as its own comment admits, so any missing-entry report for these entries comes only from the required list. The doc comments on `EntrySignaturePolicyOID`, `EntrySignaturePolicyHashValue`, `EntrySignaturePolicyHashAlgorithm` and `EntrySignaturePolicyCommitmentType` all start with "(Required)". The false report comes from that one `AddRange` call, which treats optional entries as mandatory.

The fix is to stop adding anything and keep only the base call. Base requirements still flow through, and this class contributes none of its own. I could add special handling in the validation body to skip reporting for these entries. That would leave the required list lying to any other code that reads it, and the list is the only place the report comes from. So the list is where the fix belongs. I'll leave the rest of the validation as it is: commitment types are still checked when present, because that block is guarded by a null test. I'll also rewrite the comments so they say the entries are optional, rather than explaining why a required entry goes unreported. The matching classes for ABCpdf 12, 13 and 14 get the same treatment, including the "(required)" wording and the "req" type notes in version 13.

A test should validate a seed value dictionary that has none of the four policy entries and expect no missing-entry report for them. If the base class has required entries, the list should still contain exactly those. A dictionary that includes a malformed commitment-type array should probably still produce whatever error the guarded block gives today. That confirms the optional entries are still checked when they are present.